When a DICOM object is created with a recorder attached, values that are not strings or tags (for example an int array such as ROIDisplayColor) come back as default instead of their real contents. Reading a value should return the same thing whether or not recording is on.

Today the string conversion used while recording handles strings and TagType values. Any other value type hits a throw of "Unable to cast value ... to string". The old comment says Get<T> catches that throw and returns default, so with a recorder attached an int[] like ROIDisplayColor silently reads as null. The fix is to stop throwing. Enumerables get each element formatted with CultureInfo.InvariantCulture and are joined with a backslash, which matches the DICOM multi-value convention. Scalars are formatted the same invariant way. Using invariant culture keeps decimals stable across locales. Joining needs System.Linq for Cast and Select. Strings are handled before this point, so they never reach the enumerable branch.

The test builds struct.dcm through FODicomObjectFactory(true) and asserts that the first ROIContourSequence item's ROIDisplayColor is { 255, 0, 0 }. That pins down that values are returned unchanged while recording.